When a response file spreads compiler settings over several lines, a setting given on an early line is lost whenever a later line does not mention it. A later line that leaves a setting alone resets it to its default. For example, an SSIS version or DDL build mode set on the first line goes back to its default because the last line says nothing about it. The wanted behaviour is that a later line overrides only what it actually sets, so each setting keeps its earlier value until a line changes it. This lets settings be split across lines.

Today each non-blank response-file line is parsed into its own fresh BimlCompilerOptions, tempOptions, and then merged into the accumulated options. List-like settings such as BuildOnly are added to what came before. The long run of scalar settings is different: BuildDocumentation, the documentation paths, SqlVersion, AdfVersion, SsisVersion, SsasVersion, SsasTabularVersion, SsisDeploymentModel, CleanOutputFolder, WarnAsError, Warn, the transformation-script settings, ImportSsis, EnableBimlFlex, DisableAuthTokenCache and others are all assigned straight from tempOptions. The comment above them says this openly: the last non-blank line decides these values, even when it does not mention them. The Options dictionary loop already has a partial guard. A blank string keeps an earlier value if the key is already present, but any non-string value from the later line still wins.

The cause is that a fresh options object holds a default for every setting the line never named. Because the merge cannot tell a default from a value the user chose, "not mentioned" turns into "reset to default". The existing test shows this. Line one sets SsisVersion to V2008 and DdlBuildMode to SingleSqlFile, and after the last line they read V2012 and Silent.

The cleanest fix the code allows is to treat "equal to the default" as "not given on this line". I'll build one default BimlCompilerOptions per line and route every scalar assignment through a small generic helper. The helper takes the current value, the line's value and the default, and keeps the current value when the line's value equals the default, using EqualityComparer<T>.Default. That keeps the scalar block the same shape and each setting stays on one line. For the Options dictionary I add a matching check after the blank-string check. If the default options hold the same key with an equal value, I skip it, comparing with object Equals so that boxed enums and bools compare by value. I need to guard with ContainsKey on the defaults, because keys a line adds that have no default must still be copied. A cleaner alternative would be to record which switches the parser actually saw on each line. That would need changes in the argument parser itself, so I'm not doing it here.

There are edge cases I need to be honest about. A later line that explicitly sets a setting back to its default value can no longer override an earlier non-default value, because the comparison cannot tell that apart from silence. I'll keep that limitation in mind rather than paper over it. Equality also matters per type. Strings, enums, bools and numbers compare by value. If any of these properties, DocumentationSettings perhaps, is a reference type without value equality, a fresh default instance would never compare equal and the line's value would always win. I need to look at those property types. The ImportSsisOptionsPath and other path handling below stays as it is.

I also need EqualityComparer available in the file, which probably means checking that System.Collections.Generic is imported. The explanatory comment above the scalar block has to be rewritten, since it currently describes the unconditional behaviour.

The test should pin down the new rule directly. After the same multi-line response file, SsisVersion must stay V2008 and DdlBuildMode must stay SingleSqlFile, taken from line one, while UseProjectDeploymentModel remains true. The existing expectations for the merged list option "Flavour" as "x;y" and WarnAsError being true should keep passing. That confirms the list merge and explicitly given values still behave as before.